The cylinder tool's handle event handlers have names that say nothing about what they do. Names like Cy_DragGizmo_OnOriginChanged, Cy_DragGizmo_OnOriginChanged1, Dragsource_OnNoAction and Dragsource_OnNoAction1 suggest origin changes or "no action", and the trailing "1" is the only thing that tells radius apart from height. In fact each one updates the cylinder's height or radius when a handle is picked or dragged. Anyone reading or wiring these handlers has to trace the code to find out which does what. The handlers should be named for the handle and the event they serve. Behaviour must not change.

Right now two DistanceHandle instances drive the cylinder. dragSourceRadius is built with DistanceMode.Radius and writes its Distance into cylinder.Depth, because the radius is stored in FrameSettings.Depth. dragSourceHeight is built with DistanceMode.None and writes into cylinder.Height. Each handle subscribes to both PointPicked and DistanceChanged. The four handlers are Cy_DragGizmo_OnOriginChanged (radius pick), Cy_DragGizmo_OnOriginChanged1 (height pick), Dragsource_OnNoAction (radius distance change) and Dragsource_OnNoAction1 (height distance change). None of those names matches the event it handles. "OnNoAction" is actively misleading, since the handler sets a dimension, refreshes the UI values and redraws the views.

I'll rename them to OnRadiusPointPicked, OnHeightPointPicked, OnRadiusDistanceChanged and OnHeightDistanceChanged, and update the four subscriptions where the handles are created. That pattern puts the handle first and the event second, so each name matches the line that wires it up. I considered merging the pick and change handlers for each handle, because their bodies look nearly the same; the summary comment even says both events update the radius "the same way". I'm not merging them here. The bodies may differ slightly (the height change handler seems to have a trailing blank line), and a pure rename is easy to check with no change in behaviour.

The handlers are private instance methods referenced only by the `+=` subscriptions I'm editing. Still, I should search the rest of the project for any other reference to the old names, such as unsubscriptions in a cleanup path or the else branch. If there is one, it needs the same rename or the build will break. The bodies stay exactly as they are.

No new test is really needed. What matters is that picking or dragging the radius handle still sets cylinder.Depth, and the height handle still sets cylinder.Height. A quick manual check or an existing interaction test should confirm that no handler got crossed during the rename, especially radius and height.